Some database upgrade steps fail when they run against a database that already has their data. The INIDEF options 1007 (default ortho status when adding treatments), 1013 and 1014 (remittance process log settings) are inserted without checking whether they exist, so a rerun or a partially upgraded database raises an error. Separately, the EPBITEM column changes (widening CustomerRef, BankRef, Details and TransTypeCode) are applied only when the EPBATCH alter reports a change, so some databases never get them. The upgrade should be rerunnable and should always bring EPBITEM up to date.

In the ortho status step, the code logs a message and then calls DbManager.ExecuteInsert with a literal INSERT INTO INIDEF for id 1007. Nothing checks whether the row is already there. The comment says that if 1007 already exists, the insert fails and the error is raised without being logged. The remittance step has the same flaw twice. Ids 1013 and 1014 are inserted back to back with no guard, so if 1013 is already present the step fails before it ever reaches 1014. Any database where these options were added earlier, by hand or by an interrupted upgrade, can't get through these steps.

The fix I want is to make each insert conditional on its own id. In the class, GetRowCount runs a COUNT query, and I plan to use it with SELECT COUNT(1) FROM INIDEF WHERE "Inidef" = n, inserting only when the count is zero. I'm choosing a pre-check over catching and swallowing the exception. Swallowing would also hide real failures such as column-count mismatches. With the pre-check, those failures still propagate through the existing catch blocks exactly as they do now. The quoted "Inidef" column name is case-sensitive, so it must match the real column name. That needs a check against the table definition, because a wrong name would fail every time. For 1013 and 1014 I'm writing two separate checks rather than one combined check. That way a database with only one of the two ids still receives the other. The limits stay the same: a failed second insert leaves the first in place, and nothing is logged on failure. I'll update the comments so they say exactly that.

The EPBITEM problem is about structure. Right now the EPBITEM TableHelper is built, its ModifyColumn calls are made, and its ExecuteCreateOrAlterTable is run, all inside the if block that tests the result of the EPBATCH ExecuteCreateOrAlterTable. When EPBATCH needs no change, which is likely on databases where that table is already current, EPBITEM is never touched. The two tables are independent, so this coupling looks unintended. I'll close the EPBATCH if block right after its Log call and move the EPBITEM code to the same level. That makes EPBITEM's create-or-alter run every time. Its own "Alter EPBITEM table" log stays conditional on its own result. No other logic changes. Both tables still share the surrounding try block, so an exception from EPBATCH will still stop EPBITEM from running.

For edge cases, a fresh database should behave as before: the counts are zero, the rows get inserted, and both tables are altered. On a database where everything is already in place, the INIDEF steps should now do nothing. EPBITEM's ExecuteCreateOrAlterTable should report no change and log nothing, assuming the helper compares existing column definitions, which I should confirm. The guard checks only the id, not the contents of the row. An existing 1007 whose values differ from the intended ones stays as it is, and that is acceptable for a rerunnable step.

Nothing else should need to change, provided GetRowCount is reachable from this class and returns a count for this kind of query. I'll check its signature before relying on it.

Tests should cover the following. Running the INIDEF steps twice should succeed and leave exactly one row each for 1007, 1013 and 1014. A database that already has 1013 but not 1014 should end up with 1014 inserted. When EPBATCH is already current and EPBITEM still has narrower columns, running the step should widen the four EPBITEM columns to VARCHAR2(255 CHAR) and log the EPBITEM alter.